When a new release adds a file whose bytes are identical to a game file the player already has and keeps, such as a duplicate of the game executable under another name, the updater should not fetch it from the server. It should build the file from what is already on disk. This saves bandwidth and time, the same way it already does for renamed files.

Today Updater.Run compares the installed game with the release. It downloads changed files, deletes dropped ones and moves renamed ones, and counts moves in Moved. A move only makes sense when the old path goes away. A new file whose content matches a file that stays, here copy.exe matching Warhold.exe, probably falls through to a download, so the whole executable is fetched again. I want a third local path: if a wanted file's bytes already exist in a file that is being kept, copy it instead of downloading. Turning this into a move is wrong because the source is still needed. I also expose a count of copies next to Moved so callers and tests can see what happened.

Ordering needs care. The copy has to read the source before anything in the same run overwrites or moves it. When one known file could feed both a move and a copy, the copy should probably happen first. The copied result should be checked like a download would be.

The existing updater test grows to cover this. After the release puts copy.exe with the bytes of Warhold.exe, Downloaded must still equal 3000, meaning only the changed a.dat is fetched. Moved stays at 1, one copy is counted, and the two files on disk must match byte for byte. The test's name changes to say it reuses known bytes.